While editing a section plane, dragging the triad with the mouse does not work as it should. The handle under the cursor is not always the one that moves, so pressing a rotation ring can do the wrong thing. After a drag, the selection is also cleared, so the disc that stands for the plane is no longer selected and a following flip has nothing to act on. A real mouse drag on any triad handle should move or turn the plane by that handle, and the plane should stay selected afterwards. The test for this should use actual mouse input, not faked drag events.

The edit test for section planes never goes through the mouse today. It fires DragBegin, DragMove and DragEnd on the TriadModifier itself and sets CurrentPosition by hand, then checks that the plane's position followed. That only proves the command listens to the triad's events. It does not prove that a press on a handle picks that handle, or that the selection survives the drag. I think both fail in real use. The drag starts without selecting what is under the cursor, so the triad's ActiveComponent is probably whatever it was before. The triad's OnDragEnd then lets the selection be cleared, which drops the disc that the flip relies on.

I want the press to select first and then start the drag. In the edit command I will handle OnSelectionEventDragPermitted to set SelectBeforeDrag. I will also handle OnSelectionEventSelect so that when the selected object is a TriadComponent it becomes mTriad.ActiveComponent. Both handlers are hooked where the triad events are hooked and unhooked beside them, so they only act while editing. Selections of anything other than a triad component are ignored. I could instead hit-test inside triad_OnDragBegin, but that would repeat picking that selection already does. In the triad's OnDragEnd I will set ClearAfterDrag to false after resetting mGrabPoint. That probably affects triads everywhere, so other users of it still need a look.

The test needs a real window, so it calls Start(null, true), sizes the document to 600 by 400 and zooms to fit. It presses at a point 45 units out from the plane's position, half way between the triad's Y and Z directions, which I expect to land on the ring about X. It drags to the mirror point past Y and checks that the plane's normal lines up with Y to two places. The flip afterwards then checks that the disc is still selected.